The M-code validation rule reads poorly because the parsed value is held in a variable called `num`, which says nothing about what it holds. Every branch of the check uses it: the illegal-character check, the below-zero check, the non-configurable check and the duplicate check, plus the formatted messages sent to the build message view. Please rename it so it clearly means the M-code the user typed. This is a readability cleanup only. Validation results, the messages written to the build output, and the order of the checks must all stay exactly as they are today.

Right now the validator casts the incoming value to a string. If the string is null or empty, it accepts it. Otherwise it parses it into a local int named `num` with `int.TryParse`. A failed parse logs the "MCodeConfig.IllegalCharacters" resource and rejects with "Illegal characters." A negative value logs "MCodeConfig.LessThanZero" and rejects. If `MCodeViewModel.NotConfigurableMCode` is non-null and contains the value, the code formats "MCodeConfig.NotConfigMCode" with it, logs the result and rejects. If `MCodeViewModel.Instance.AllMCodes` contains it, the same happens with "MCodeConfig.RepeatMCode". Anything else is accepted.

The only problem is the name. `num` forces a reader to work out from context that the integer is an M-code. The containment checks and format arguments read much better when the variable says what it is. I'll call it `mCode`, which matches the domain names already in use: `AllMCodes`, `NotConfigurableMCode`, and the resource keys. I considered also pulling the repeated `string.Format(ResourceService.GetString(...))` calls into a local, since each message is built twice. I'm keeping this to a pure rename so the behaviour clearly cannot shift. That refactor can come separately.

The edge cases stay as they are. Empty input still passes. As the existing comment says, out-of-range text still fails parsing and is reported as illegal characters. Zero is still accepted because the check is strictly below zero. The null guard on `NotConfigurableMCode` remains in place. Every use of the old name has to be replaced: the declaration, the `out` argument, the comparison, both containment calls, and all four format arguments. Any one left behind would fail to compile, so the compiler confirms the rename is complete. The variable is local, so nothing outside this method is affected.

Existing tests, if there are any, should still pass without change. A useful test would cover each branch: empty, non-numeric, negative, a non-configurable code, a duplicate, and a fresh valid code. It should check the `IsValid` flag and the error content, so the rename is proven not to have changed any outcome.